The LocalLibrary window code is hard to read because of sloppy naming and leftover clutter. The constructor parameter is called "mainWindows" though it is a single window, and the context-menu setup uses unclear or misspelled names like "recetRead", "groupmenu" and "mnlool". The group tree builder uses the vague "titem". The icon-selection code goes through a needless temporary variable, and two handlers create EbookGroup objects that are never used. Please clean this up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same menu labels, icons, group headers and handlers.

This is a readability pass over LocalLibrary, and nothing a user sees should change. Today the constructor takes a MainWindow named mainWindows and stores it in _mainWindow. The language setup reads RecentReadContextMenu and GroupContextMenu from the window resources into locals called recetRead and groupmenu. It then reuses one MenuItem variable, mnlool, to set headers by index: items 0 and 1 of the recent-read menu get OpenNewEbook and RemoveFromList, and items 0 and 1 of the group menu get EditGroup and DeleteGroup. The group tree loop builds each node in a variable named titem. None of these names says what the thing is, and two of them are misspelled.

I rename them to match their meaning: mainWindow for the parameter, recentReadMenu and groupMenu for the two context menus, menuItem for the reused item, and groupItem for the tree node. The parameter rename does not affect callers that pass the constructor arguments by position. A named-argument call would break, though, so I still need to check the call sites for a `mainWindows:` argument. I keep the single reused menuItem variable instead of making four locals. The comments about XAML item order already explain each assignment, and reusing one variable keeps the block short.

The icon code in TransformBookInGroup and in the list-view conversion loop assigns a default to a local named logo. It copies logo into FileType, and then, for ".pdf" or ".epub", reassigns logo and copies it again. The local adds nothing. I assign NullCircle or FileIcon to FileType directly, then overwrite it with the PDF or EPUB constant on an exact match. I keep the comparison exactly as it is: a case-sensitive equality check on item.Type, with else-if ordering. So ".PDF" and other unknown types still fall back to the default icon, as the existing comments say. I am not widening the match, because that would change behaviour in a cleanup.

In HandleDoubleClickGroup, curItem is created as a new EbookGroup and, as far as this method goes, never read. I should confirm that before deleting it, but it looks like dead code. In the delete-group and edit handlers, selectedGroup starts as a throwaway new EbookGroup() and is then set inside a try block. I change both to a plain declaration, EbookGroup selectedGroup;. This has a real edge case: the C# compiler needs definite assignment before any read. If every path that later reads selectedGroup goes through a successful assignment in the try, or returns or rethrows from the catch, it compiles. If a catch falls through to code that uses the variable, the build fails. I have to read those catch blocks, and the build will tell me for sure. Dropping the dummy allocation also means a failed lookup can no longer quietly go on with an empty group.

The group header format, "{0}({1})" built from Groupname and CountMembers, does not change. The handlers that split that text at '(' keep working as they do now. No other file needs edits unless a caller uses the named argument.

Tests should pin down what must stay fixed. The four context-menu headers should resolve to the same resource strings in both languages. TransformBookInGroup should give PdfCircle for ".pdf", EpubCircle for ".epub", and NullCircle for ".PDF" or an empty type. The list-view conversion should give the matching PdfIcon, EpubIcon and FileIcon. The group tree should produce one node per group with the same header text, and editing or deleting a selected group should still act on the right group.